The customer money-exchange voucher form (frmGantiUangPelanggan) has no step that writes its header to TGANTIUANGA. Saving a new voucher should create the header with a print count of zero and the creating user. Saving an existing voucher should update it. Without this, entered vouchers are not kept or cannot be revised.

The form already has RefreshGrid and RefreshData, and per the doc note RefreshGrid maintains NETTO, so the header write only needs REF, CABANG, TGL, PELANGGAN and KET. The branch comes from bAdaToko: txtToko.Text if set, otherwise sToko. A bEdit flag could choose between insert and update, but I don't rely on it here. I try the UPDATE keyed on NO_FAKTUR first and fall back to INSERT only when it affects zero rows. Some sibling forms do the same upsert, which keeps them consistent. This probably assumes ExecuteSQLParam returns the affected row count. That needs a check.

One parameter array serves both statements. The update sets USER_EDIT from sUserName and leaves USER_NAME, TGL_INPUT and ICETAK alone, so the creator, the input time and the print count survive edits. The insert writes USER_NAME, TGL_INPUT=Now and ICETAK=0. Tests should pin down three things: a first save creates exactly one row with ICETAK 0, a second save updates that same row rather than duplicating it, and NETTO is not overwritten. The callers still need a look to confirm SimpanData is invoked on save.